Deleting a send event that transmits a remote frame unregisters its remote ID even when another remaining event still sends the same remote frame (same ID, IDE and DLC). The remote ID should stay registered for as long as any remaining remote-frame event sends it. Otherwise responses to that still-active event are no longer recognised.

When an event is deleted, the send-event code decides whether to keep the old remote ID. It walks `sendEventList` and keeps the ID only if a remaining event has `Frame == 1` and matching `SelectionId`, `SelectionIde` and `SelectionDlc`. The registered remote ID, though, describes the frame that is actually sent. So an event with `Id` 0x123 and `Dlc` 2, whose selection fields are unset (`SelectionIde` is -1 in my case), never matches, and the ID is dropped while a duplicate event still uses it. I will compare against `Id`, `Ide` and `Dlc`, casting `Id` to int to match `RemoteId`, and update the comment to say "sent ID".

In the `SendEvents` load path, `ClearSelectionRemoteMessage` runs before the events are staged and before the cap check. A rejected load would then lose the existing remote IDs. I am removing that early clear. I still need to check that the step that replaces the list after the cap check resets the remote collection, so a successful load does not leave stale IDs.

The test loads two identical remote-frame events and asserts that exactly one remote ID is registered. It then deletes the first event through `TxList_MenuItem2_Click` and asserts that the collection still holds that same ID.